The heat curve's interval spacing setting never reaches the solution engine correctly. A user who picks equal enthalpy steps does not get a curve with equal enthalpy steps. The spacing the user chooses should be the spacing the solver computes with.

When the heat curve builds its XML specification, it writes IntervalSpacing straight into the IntervalSpacingXml element. That serializes the enum member name of IntervalSpacingType. The solution engine's HeatCurves parses that element into its own IntervalSpecificationType, and it probably expects "EqualEnthalpies" or "EqualTemperatures" rather than our member names. So the setting is misread or dropped, and the solver probably falls back to its own default.

I'll map the value explicitly when building the element. Enthalpy becomes "EqualEnthalpies" and anything else becomes "EqualTemperatures". I won't rename our enum, because it is public, and matching the names would tie our type to the solver's vocabulary. The ternary assumes only two spacing kinds exist, which is worth a check in IntervalSpacingType. The test should build a heat curve with its default spacing and call Calculate. It should then parse CachedSpecificationInXml with HeatCurves and assert that IntervalSpec is EqualEnthalpy.